In the MoveTest script, the field that controls whether the object moves up or down is called isbool. That name says nothing about what the flag means, so the oscillation logic is harder to read than it should be. The flag needs a name that says what it controls. Behaviour must stay exactly the same.

MoveTest keeps a float i and a bool isbool. In Update, when isbool is true, it adds Time.deltaTime to i and translates the object along Vector3.up. Afterwards it sets the flag to false once i is at least 2 and back to true once i is at most -2. Per the comment, the object swings between +2 and -2. The flag therefore means "currently moving up", but isbool only states its type. A reader has to trace both branches to learn what true stands for.

I am renaming it to isMovingUp. The initial value stays true, and the comparisons and assignments stay the same, so movement does not change. The field is private, so any other uses are probably only in this class, but I will still search the project for isbool. A serialized or reflection-based reference would be unusual for a private non-serialized field, yet it is worth checking. No test is needed beyond confirming that the script compiles and still oscillates as before.